Two terrain behaviours have no regression tests. First, the volumes table drawn into a block should carry, in its first row, a title saying what is compared (for example "TERRENO ao plano 8" when a surface is measured against a plane). Second, filling contour labels when automatic contour labels are on but the label spacing is zero must finish and not spin forever. Without tests, either behaviour can regress silently: a table with no title, or an editor that freezes on an odd setting. Add tests that pin both down.

The terrain job tests cover volume arithmetic, such as cut and fill figures from `TerrainVolumes.Compute`, but not what `TerrainVolumes.Draw` writes into the block, and nothing covers `TerrainLabeler.Fill`. I only add tests here. The production behaviour is meant to exist already, so the tests guard it rather than drive new code. If either test fails when I run it, that shows a real defect I would then have to chase down.

For the table I build a small TIN surface in memory: an `Insert` whose app data is a `TerrainDefinition` named "TERRENO". It holds five points all at elevation 10, packed with `TerrainSurfaces.PackedSource.Pack` and embedded on the insert. I compute a volumes view using `TerrainVolumes.ByElevation` at elevation 8, draw the table into a fresh `BlockDefinition`, and assert that some `MText` in the block has exactly `report.Title` as its value. Comparing with the report's own title keeps the test from depending on the exact wording. It only checks that the title is drawn, not which row it lands in, so the comment carries the "first row" intent.

For labels, a zero `SpacingMm` is the edge case. A loop that steps along a contour by the spacing never advances when the step is zero. I pass one 500-unit contour with `AutoContours` on and spacing 0, run `Fill` on a background task, and require it to end within 30 seconds. Calling it directly would hang the test runner instead of failing cleanly. If it does hang, the runaway task keeps running in the background, but the assertion still reports the failure. The call passes null for a parameter that, with no labels placed, probably is not used. I should check that it really is not read on this path.